The tyre lookup by id takes a parameter named IdVeiculo, yet it actually matches the tyre's own id (IDPNEU). Callers reading the signature could pass a vehicle id by mistake. The parameter name and doc comment should say plainly that this looks up a tyre by its own id.

Right now getByID on the tyre class takes an int called IdVeiculo. It compares that value with FrtPNEUS.IDPNEU, returns the first match, and detaches the entity so it can be edited and handed to Alterar. A missing id gives back null. The summary comment has to warn readers that, despite the name, the value is matched against IDPNEU. That warning is really a patch over a misleading name, probably left over from copying a vehicle lookup. The clean fix is to rename the parameter to IDPneu and rewrite the summary so it simply says the lookup is by IDPNEU. There is no reason to change the query itself.

The rename changes nothing at runtime. Positional callers are unaffected, but any caller that passes the argument by name (IdVeiculo:) will stop compiling, so I still need to search for those. The parts class has the same naming problem, so I'll fix it in the same way, renaming its parameter and the Veic local to Peca. Tests only need to confirm existing behaviour: a known IDPNEU returns a detached entity, and an unknown id returns null.